The microphone page of ClapGUI breaks when a machine has no capture device. Looking up the default capture endpoint throws. Clicking the balance button or the active-device area with nothing selected dereferences a null endpoint. Re-registering a device can also attach the boost-level change handler more than once, so one property change is handled several times. The page should stay usable and quiet when no microphone exists or nothing is selected, and each property change should be handled exactly once.

When the default device changes, the page posts work to the dispatcher that calls GetDefaultAudioEndpoint for eCapture/eMultimedia and then reselects the matching entry in _view. With no capture endpoint, that call raises a COMException inside the dispatcher callback, and nothing catches it. I plan to catch COMException there and return early, since with no default there is nothing to select. I'm keeping the catch narrow so other failures still surface. The speaker page has the same lookup for eRender, and it gets the same treatment.

balanceButton_Click and ActiveDevice_MouseUp both cast _view.CurrentItem and use it at once. If the list is empty or nothing is current, the result is null. BalanceWindow would then get null, and the mouse-up path would call StopAudioSession before failing on the device. Both handlers should simply return when the current item is null. In ActiveDevice_MouseUp that check has to come before StopAudioSession, so a click with no selection doesn't kill the running session.

The registration path adds LsppAudioEndpointPropertyChangedHandler to OnAudioEndpointPropertyChanged every time an unregistered device is registered. That one handler serves all devices, so a second device stacks a duplicate. Detaching it just before attaching keeps a single subscription without any extra tracking state.

A test should cover three things. First, a default-device notification with no capture endpoint must not throw. Second, both click handlers with a null CurrentItem must do nothing, and the mouse-up must not stop the session. Third, after registering two devices, one property change must invoke the handler once.